The helper websocket client has three problems. When a connect fails, for example because the server refuses it, the failure is only written to the debug log. The status stays at Connecting for good, and subscribers to ErrorEvent never hear about it. After Shutdown, calling Initialize again does not bring the socket back up. Two threads sending at the same moment can make SendData throw. The connection should report failures and end up Closed. It should reconnect cleanly after a shutdown, and concurrent sends should never throw.

Right now DoConnect catches WebSocketException and Exception, logs them through DebugOutput, and returns. localStatus was set to Connecting before the connect task started, and nothing moves it on, so a caller waiting on LocalStatus never learns the attempt failed. I'll make both catch blocks raise ErrorEvent and set the status to Closed. For the WebSocketException case the message will include wse.ErrorCode along with the message. I'll also update the comment that says a failed connect leaves the status at Connecting.

The reconnect failure comes from the cancellation source. Initialize passes socketCancelToken.Token to Task.Run, and presumably to the loops as well. After Shutdown that source is probably already cancelled, so a second Initialize hands out a dead token and the new socket's tasks never run or stop at once. I only want to replace the source when IsCancellationRequested is true. Creating a fresh one on every call would throw away a live token that other code may still rely on. Whether Shutdown should dispose the old source still needs a look.

In SendData, the check of dataToSendEvent.CurrentCount and the Release(1) happen outside the sendQueue lock. Two callers can both see a count of zero and both call Release. The second call exceeds the maximum of one and throws SemaphoreFullException. Moving the check and the Release inside the existing lock closes that gap without adding another primitive. Tests should cover three things. An Initialize without a token against the server should raise ErrorEvent and reach Closed. Initialize, Shutdown, and Initialize again should reach Connected. The existing ThrownWhenTwoSendAtOnce helper should report zero throws for HelperWebsocketNet.SendData.